In the measurement host, the LTE-Advanced "import data" panel works for carrier setup imports but not for trace imports. A trace import needs to know which data register to fill, and the panel has nothing to bind to for that, so it fails or cannot be used. Also, when the panel is opened, the instrument's current application is not the LTE-Advanced mode behind the screen. The panel's actions may then run against the wrong mode. Trace import should work from the LTE-Advanced panels, and opening the import panel should leave the shown mode as the one the instrument runs.

When the LTE-Advanced panels are set up, the code already adds a few entries to the view's DataDictionary if they are missing. It adds ImportComponentCarrier, an enum parameter defaulting to All, which the carrier setup import fills. It adds NumComponentCarriers, borrowed from a fresh LteAdvCevmMeasurement. The import panel probably also looks up a register number for trace imports, and nothing supplies one. I will add ImportRegNum as an IntParameter with a default of 1 and a range of 1 to 6. It goes inside the same LteAdv branch, guarded by its own Contains check, the way NumComponentCarriers is. The range of 1 to 6 is my assumption about the register count the trace import expects. I should check it against the panel's usage. Because the whole block only runs when ImportComponentCarrier is absent, a dictionary that already holds that entry but not ImportRegNum would stay without it. For a freshly built view that is fine, but it is worth keeping in mind.

The second problem is in ArgsOf. For LteAdvImportDataPanelInfo it returns the mode, the view, and a CEVM and an EVM measurement. It uses the shown measurement where its type matches and otherwise creates a new one. Creating those measurements, or the panel using them, probably depends on the application container's CurrentApplication being the LTE-Advanced mode. In this host, nothing sets that. After building the argument array, I will cast the IApplicationContainer service to ApplicationContainer and set CurrentApplication to _mode, then return the array. Setting it right here ties the fix to the path that builds the import panel's measurements. I could set it globally when the mode is created, but that would affect every other panel and mode the host shows.

The cast to the concrete ApplicationContainer assumes the service is that type. If it isn't, this throws, and I accept that as a loud failure. The assignment comes after the measurements are constructed. So if their constructors themselves need the current application, the order may have to change, and I need to check that.

A test should show three things. The LteAdv panel set exposes ImportRegNum with a default of 1 and bounds of 1 to 6. Building the import panel's arguments leaves CurrentApplication equal to the host's mode. Other panel types still go through the generic constructor-parameter matching unchanged.